The cut-interval calculation in CheckIntersectionSystem uses two throwaway temporaries with unclear names (reltime, intetime). These make the code harder to read. I want it tidied into one clearly named value passed to ReplaceCutInfo, with behaviour unchanged. This belongs to a wider cleanup of redundant locals and casts.

Right now, after the optional vibrate entity, the code reads _timeService.RealtimeSinceStartup() into reltime. It then subtracts _firstIntervalTime into intetime and passes intetime as the last argument of _main.ReplaceCutInfo. Nothing else uses reltime, and intetime is a cryptic contraction. I want a single local named for what it is, cutInterval, computed as the same subtraction. The arithmetic and evaluation order are the same, so the value reaching ReplaceCutInfo should not change.

I could inline the expression straight into the ReplaceCutInfo call. That call already has seven arguments, though, and a named local documents what the last one means. I also need to check that nothing later in the method refers to reltime or intetime. The same pass cleans other files: redundant parentheses and casts, unused locals, and two redundant clones. A test should confirm that the cut info's interval still equals realtime minus _firstIntervalTime.